The code that parses serialized folder and item identifiers picks the folder type by switching on bare integers like 1, 3, 4 and 9. Readers have to recall which number means Appointment, Mail, Contact and so on, and nothing ties these numbers to the FolderType enumeration that the rest of the code uses. If the enum is ever renumbered, the parser will quietly disagree with it. The branches should be tied directly to the enumeration members. Parsing results must stay exactly the same for every type code that is currently handled.

There are two switches in this part of the file. The first reads an integer folder type from a serialized identifier and sets `objFolderID.m_FolderType` to a `FolderType` member. The second switches on `Convert.ToInt32(strTempObjectType)`, sets `p_oItemType` to an `IPMClassType`, and builds the matching ID object: `AppointmentID`, `JournalID`, `MailID`, `NoteID`, a task ID, `ContactID` or `DistributionListID`. Each one gets its folder from `FolderID.GetFolderObject(strTempUniqueID)`. Both switches use the literals 1, 3, 4, 5, 6, 7, 8 and 9. The comments beside the second switch's labels (Appointment, Journal, Mail, Notes, Task, Contacts, Group) and the `FolderType` members in the first switch's bodies are the only things linking each number to its meaning.

The problem is readability plus a hidden coupling. The body of each case in the first switch already writes `(int)FolderType.Mail` and similar, so the number in the label and the enum member in the body are two separate statements of the same fact. Nothing makes them agree. I plan to use `(int)FolderType.X` as the case labels. A cast of an enum member to int is a constant expression in C#, so it is a valid label. I prefer this over named int constants or a lookup dictionary. Constants would add a third copy of the mapping. A dictionary would change the control flow and would need new code for the default and OTHERS paths. Apart from OTHERS, the labels I need are the ones the first switch's case bodies already name.

This only preserves behaviour if the enum values really are Appointment=1, Journal=3, Mail=4, Notes=5, Task=6, Contact=7, DistributionList=8 and OTHERS=9. I have to open the `FolderType` declaration and confirm each value before relying on this. If any of them differ, the edit would change which serialized identifiers parse to which type, and that breaks identifiers already stored. The lack of a 2 probably means some member holds that value or the numbering skips it. Either way, the label set should stay exactly the eight values listed. One side benefit is that if two members ever share a value, the compiler rejects the duplicate labels instead of letting one branch shadow the other.

Some oddities stay as they are. The OTHERS branch in the first switch still sets the folder type to Appointment. Task, Contact and DistributionList items still report `IPMClassType.STICKYNOTE`, and Mail reports `NOTE`. The OTHERS branch in the second switch still does nothing. Whether these are right is a separate question that this cleanup does not settle. I'll only rename the labels and leave the bodies and the `default` branches alone. The comment above the first switch says the parsed type can differ from the serialized one, and that stays true.

Nothing else in the file needs to change for this. The serialization side probably writes these same integers. I should check whether it also uses literals, since it would benefit from the same treatment. That would be a separate edit, though, and the format on disk has to stay the same.

A test should fix the mapping from serialized integer to result for every handled code. For each of 1 and 3 through 9, it should build an identifier string with that code, parse it, and check both the resulting `m_FolderType` and the `p_oItemType` and concrete ID class. That includes OTHERS yielding Appointment in the folder path. A code outside the set, such as 2, should still fall through to `default`. Running this before and after the edit confirms that the enum values match the old literals.